Reading a value out of a config dictionary is written many times over. Several classes carry their own private null-safe lookup, and some config-manager accessors redo the same conversion by hand. The wanted outcome is one shared, null-tolerant way to read config values, so that every caller treats missing keys and defaults the same way.

Right now `IntList` fetches the value with `Get`, casts it to `List<object>`, and runs `ConvertAll(Convert.ToInt32)` inline. `getVolumeFromConfig` pattern-matches the result of `Get(File(ConfigFiles.eSoundConfig), ...)` and falls back to `1f`. Elsewhere, classes such as `RYDayInfo` and `TaskDetail` each define their own `Read` helper that calls `TryGetValue` with a null check. `RYAnnouncementInfo` calls `inData.TryGetValue` directly, with no null guard at all. I want a single public static lookup on `RYConfigManager` that callers can use in place of these copies. I also want the manager's own accessors to route through the existing typed helpers (a float read with a default, and a dictionary-level int-list conversion) rather than repeating the casting.

The behaviour must not drift. `getVolumeFromConfig` still has to return `1f` when the clip has no entry. `IntList` still has to return null when the key is missing or is not a list, and it must convert elements with `Convert.ToInt32` otherwise. Once the private `Read` copies go, every caller has to move to the shared lookup. Tests should pin down the default volume for an absent clip, the null result versus the converted list for `IntList`, and the shared lookup returning null for a null dictionary.